The DFU file check in the main form is hard to follow. The values that come back from IsDFUFileValid are stored under names that do not match what they hold: the one compared with 2830 is called a product ID, the one compared with the headset's product ID is called a BCD device field, and the third is called a size. The comment above the check repeats the same confusion. Readers should be able to see at a glance that the file must carry vendor ID 2830 and the headset's product ID. Accept and reject decisions must not change.

When GetHeadsetCase() returns 0, the validation routine calls IsDFUFileValid and gets back a release note and three integers. It rejects the file with WrongHeadsetVersion unless the first integer equals 2830 and the second equals GetHeadsetProdId(). The locals are named fileProdId, fileBcdDevice and fileSize, so the code reads as if a product ID must equal 2830 and a BCD device field must equal the headset's product ID. Going by how the values are compared, the three outputs are most likely vendor ID, product ID and device version. The third is never read here, so a name suggesting a size only misleads. The same call appears in the image validation form with the same names and in the firmware file form with different names, so those sites should get matching names in the same pass.

I am going to rename the locals to fileVendorId, fileProductId and fileVersion and rewrite the comment to say vendor ID and product ID. I am not changing the order of arguments or the comparisons, because the existing checks already behave correctly and only the names are wrong. The trace lines keep their current "PID" and "BCD version" text. They now print the vendor ID and product ID variables, so that wording probably deserves its own look. While I am in this file, the WM_SYSCOMMAND handler copies m.WParam into an IntPtr local only to switch on it. I will switch on m.WParam.ToInt32() directly, which behaves the same.

Since nothing should behave differently, a test should pin down the current outcomes. A file that IsDFUFileValid rejects still shows BadDfuFile. A valid file passes only when the first value is 2830 and the second matches the headset product ID. A mismatch in either value still shows WrongHeadsetVersion. The 0x100 system command still opens the trace log dialog.